When the multilogger codec decodes a record header, it sometimes gets wrong whether the record was terminated. The flag is taken from the wrong byte of the header, so depending on the recording interval value a finished record can be reported as still running, or the reverse. Downstream record handling and alarm decoding rely on that flag, so the results are inconsistent. Please make the termination state come from the correct header field. While there, the local flag for the stop action in alarm handling has a confusing name and should read as "stop record" instead.

In the header decoder, recTerminated is computed as the low bit of the byte at rawDataIndex + POS_HEAD_INTERVAL being zero. That offset is where the recording interval lives in the header. The interval byte has nothing to do with termination, and the code itself does not even use it for timing: right after this it takes intervalSeconds from lastConfig.RecordInterval. So the parity of some interval value decides whether a record counts as terminated, which is plainly wrong.

The termination indicator belongs with the page type. The extended-header page type offset, POS_EHEAD_PAGE_TYPE, is the field where I expect that bit to be. The fix is to read bit 0 from that byte and keep the same "bit clear means terminated" test. I'm keeping the polarity because it is the interval offset that is wrong, not the meaning of the bit. I still need to check the format definition, or a known-good dump, to confirm that POS_EHEAD_PAGE_TYPE is relative to the same rawDataIndex base that the POS_HEAD_* offsets use. The "EHEAD" prefix suggests an extended-header layout. If that base differs, the offset lands on the wrong byte again.

Separately, in the alarm handling path, the boolean set for AlarmAction.RecOffFromDevice or RecOffFromComputer is called stopKey. Nothing about it concerns a key. It marks that recording stopped, sets lastRecordTerminated, and is negated into the first argument of DecodeAlarmSample. I'll rename it to stopRecord and update both of its uses. Behaviour there stays the same.

For testing, I'd build header buffers where the interval byte and the page-type byte have independent low bits. The test should assert that recTerminated follows only the page-type bit, so odd and even intervals give the same result. It should also cover both the terminated case and the still-running case. The alarm path needs a quick regression check that RecOff actions still set lastRecordTerminated.